The desktop test helpers can't drive the mouse the way a player does. The handle-drag helper locks the hand's hover onto the handle, so it never checks that the hover raycast actually finds it. It also jumps straight from just past the drag threshold to the end point. That works for straight translate arrows, but a rotate ring has to be dragged round an arc, and there is no way to point at something or drag between two points of the view. I want helpers that move the real mouse so a rotate-gizmo drag can be tested end to end.

Today `DragHandle` works out the handle's collider position, puts `Input.mousePosition` on its screen point and calls `HoverLock` on the handle's `Interactable`. It presses `Mouse0` and nudges the mouse 12 pixels toward the end so the drag threshold is crossed. Then it sets the mouse to the end, steps twice, releases, and unlocks the hover. Because of the lock, a test passes even if nothing under the cursor would be hit. And because the mouse moves in a single jump, a ring whose angle comes from where the mouse meets the ring's plane would only ever see its start, the nudge and its end. Also, `WorldToScreenPoint` returns depth in z, so the mouse position carries a depth value and the nudge direction is computed with it.

I'll split the work into small pieces. `OnScreen` gives a point's screen position with z set to zero. `Point` puts the mouse there and steps, so the hand hovers whatever its own raycast finds. `Drag` points at the start, presses, steps, and nudges 12 pixels past the threshold. It then walks to the end in `inMoves` even steps, lerping from the start position, with a step after each. A final step comes before the release, then two steps after it. `DragHandle` becomes a thin call to `Drag` from the collider position to that position plus the move. Its callers keep working, but they now depend on the raycast.

I'm not keeping `HoverLock` as an option, because the point of the rotate test is that the ring is really hovered. The sandbox gizmo therefore needs colliders the raycast meets: rings with mesh colliders, and children on the handle's layer. The rotate tool also needs a ring-plane position for the mouse, which is probably the reason the arc has to be sampled. A few edge cases matter. With `inMoves` at 0 the loop doesn't run and the mouse stays at the nudge, so the default is 1. If start and end coincide, the normalized nudge is zero. The zeroed z keeps the lerp in screen space.

The test should select a spawned beam with the rotate tool by pointing at it and clicking. It should then check that pointing at a spot on the Y ring makes the ring the hovered interactable. After a drag of a quarter turn in several moves, it should assert that the beam turned about the vertical, its up axis unchanged, and that the edit can be undone.